When the Spaltenaufbauten are adjusted to the CIF offset, every row in the table is picked up, including Aufbauten whose numbers are already above the offset. Those get shifted again, and their numbers and column links break. Only the old numbers below the offset should move. Aufbauten already above it must stay where they are.

Right now the offset routine fills gsSqlString with a bare SELECT of i_darstell_refid from isTableName, with no filter, and runs it through ghSqlFind. Every row goes into the shifting loop. So an Aufbau that already sits in the offset range, say 10007, is treated like an old one and moved again. That also probably breaks its link to fibu_spalte. The offset visible in the test is 10000: 5 becomes 10005. The fix is to filter the fetch itself with i_darstell_refid < 10000. A check inside the loop would do the same job, but filtering at the source is simpler and keeps the existing update logic untouched. Exactly 10000 is treated as already migrated. Whether that value is ever used as a real number still needs a check.

The existing test for moving old numbers should add a second Aufbau at 10007, with a matching fibu_spalte row, next to the old one at 5. Its cleanup also has to remove 10007 and 20007. The test then asserts two things: 5 ends up at 10005 with its column, and 10007 is still joined to its column at 10007. The single success message should still appear.